The Jump and BackJump calls in the live and SD playback branches pass their last three arguments by parameter name (taretetOptimalCount, taretetAdaptiveCount, isTeleStream). That ties these call sites to the exact, oddly spelled parameter names on the _iPlay interface, unlike the surrounding calls, which are positional. The calls should stop depending on those names while sending exactly the same values as today. Live playback must still request the telephoto stream only when PlayStreamType is 2. SD playback must always use the normal stream, and both counts must stay 0.

In the Live branch, Jump and BackJump get the video controls array, the interval, SdSearchStatus.LIVE, the shared-memory name, the area number, the mutex and _parentimageCount. They then get taretetOptimalCount : 0, taretetAdaptiveCount : 0 and isTeleStream set from PlayStreamType == 2. The PlaySD branch is the same except for SdSearchStatus.SDPLAYING and isTeleStream: false. Because these three arguments are named, the calls compile only while the declared parameters of _iPlay's type carry those exact names. The misspelled "taretet" makes it likely those names will be fixed or will differ somewhere. In this same effort, other call sites are being changed as well. Some drop await on StartLiveSingularImage, and some gain default parameter values, as with streamtype = 0 on CreateArea and type = true on SetFishEyeZoomRate.

I am switching all four calls to plain positional arguments rather than renaming the parameters, because renaming would reach into the interface and every implementation of it. Positional arguments fit the rest of each call, and they bind regardless of what the parameters are called.

The main risk is ordering. Named arguments bind by name, but positional ones bind by position. So I still need to open the Jump and BackJump declarations and confirm that the two counts and the tele-stream flag follow _parentimageCount in exactly that order. I also need to confirm that the two count parameters really are the optimal one and then the adaptive one. Both are 0 here, so swapping them would change nothing today, but a wrong order of a bool and an int would fail to compile, or bind wrongly if there are overloads. I also need to check for overloads of Jump or BackJump that the shorter positional list could now pick instead. The meaning stays the same: the comments about re-requesting telephoto only for type 2 in live mode, and always using the normal stream in SD mode, still hold.

A test should drive both commands in both states against a fake _iPlay and record the arguments. In Live with PlayStreamType 2, the tele flag should be true. With any other PlayStreamType it should be false. In SD it should be false even when PlayStreamType is 2. Both counts should arrive as 0 every time, and the status, area number and _parentimageCount should pass through unchanged.